The option checkboxes at the top of the stage view (Rótulos, Gizmo X/Y/Z, Grade no chão, Trave, Grid no teto, DMX ao vivo, Snap 0,25 and Suspenso) always draw their labels in white. Against a light background the labels are hard or impossible to read. They should use the same text color as the rest of the interface, so the toggles stay legible whatever background or theme they sit on.

In StagePage, every stage toggle is built by the local Option helper. It creates a CheckBox with the given content, initial checked state and a 3-pixel margin, and it also sets Foreground to Brushes.White. That local value overrides anything the checkbox would inherit or pick up from a style. So the labels stay white even when the surface behind them is light. The cause is that one hard-coded brush, and because all eight toggles go through Option, they all share the problem.

I could keep a fixed brush and choose white or black from the current theme. I could also point Foreground at a resource. Both add more color logic to this one method. I would rather drop the Foreground assignment and let the checkbox take its text color the normal way, from the parent chain or any CheckBox style. The margin, content and initial IsChecked value from the StageViewState fields stay as they are. I still need to check what background the toolbar WrapPanel really has. If it sits on a dark surface that provides no matching foreground, the labels could turn dark on dark, and I would then have to set a color at the container level.

Other places in the stage page, or in other pages, may hard-code white text in the same way and are worth a search. A test should build the stage page and check that each option CheckBox has no local Foreground value, so its text color comes from inheritance or style. It should also confirm that the checkboxes still reflect the saved Labels, Gizmo, Floor, Trave, Grid, Live and Snap settings.